The same-name merge routines for place, event and custom nodes are hard to read and review. Their parameters and locals have opaque short names like ovmb, ss, xl, s1 and vmb, so working out which collection holds what means tracing each LINQ chain by hand. The goods and network merges have a similar problem: a local called nodes actually holds groups of same-name models. I want every merge routine to use names that say what each value is, so the merge logic can be followed and changed safely. The merge results and undo behaviour must not change.

Each of MergeSameNamePlaceInfoModel, MergeSameNameEventInfoModel and MergeSameNameCustomInfoModel runs the same steps inside one undo transaction. It builds a dictionary of all diagram items by Id, then a dictionary of the distinct contents of the matching type, held in ss. It unions those values with the incoming list ovmb, groups by Name, and keeps groups with more than one member, held in xl. For each group, s1 is the member list. The merged model takes the first member's Id and the Icon of the first incoming model whose Id is in the group. It then replaces the content of the node with that Id, or else of the first node matching any member. Last, every incoming model outside the groups, vmb, is either added or swapped onto the node with its Id.

Nothing here is broken in behaviour. The cost is readability. With names like ss, xl and s1, a reviewer has to rebuild the meaning of each line from scratch. That matters because the comments point at subtle points that are easy to misread: the Union equality semantics, the icon taken only from incoming items, and only one node receiving the merged content. So the plan is a rename only. ovmb becomes incomingModels, ss becomes diagramModels, xl becomes sameNameGroups, s1 becomes members, and vmb becomes model. The surrounding logic stays exactly as it is.

I am keeping v, vm, nd, node and nodes. In this file nodes really is the id-to-item dictionary, so its name is accurate. The lambda parameters a, b, K and V are confined to one expression each, so renaming them gains little. In the goods and network merges the situation differs. There nodes holds the grouped results, which is misleading next to the real dictionary named dictionary. That local becomes sameNameGroups too, and their ovmb parameter becomes incomingModels, so all five routines read the same way. Restructuring the shared steps into one generic helper is tempting given how much repeats. But that would change control flow and the undo transaction boundaries, and it belongs in its own change.

The renames have a few edge cases to watch. The param tags in the XML doc comments must follow the parameter rename, or the documentation check warns about a mismatched name. I need to confirm that model and members are not already declared elsewhere in these method bodies, so the new loop variable does not collide with another local. In the goods routine, model is already the loop variable of the final foreach, which fits. Callers that pass the list positionally are unaffected. Any caller using a named argument such as ovmb: would stop compiling, so that probably needs a search across the project.

Everything else stays the same: the Union, GroupBy and Count() > 1 filter, the Except over the flattened groups, the Guid fallback, OperationType.Update, and the transaction names MergeEvents and MergeCustoms. I will only touch identifiers and leave expressions intact, so the compiled behaviour should be identical. The existing comments still describe the code accurately after the rename.

Tests should pin down outcomes, not names, so they stay valid across the rename. One case puts an existing "A" on the diagram and passes an incoming "A" plus a lone "B". The result should be one updated node for "A" carrying the first member's Id and the incoming item's Icon, with "B" added as a new node. A single undo should revert everything. A second case passes an incoming model whose Id already exists with a unique name, and checks that the node's content is replaced rather than a node being added. Running these before and after the rename confirms nothing moved.